The Finance screens that open an invoice's details should not reach the ticket-detail form through the broad set of other modules' namespaces (Depository, ItemBase, ItemMessage, BasicSetup, PrintSet, Application). Each call site should use a ticket-detail form of the Finance module's own, for both sales and purchase tickets, so that Finance stays decoupled.

Today this form takes the selected row's PK_销售票ID. It builds a FrmD_PiaoDetail, sets _票类型 to the 销售票 value of that form's PiaoType enum, sets _票ID, and calls ShowFrame. The file imports Depository, ItemBase, ItemMessage, BasicSetup, PrintSet and Application. The detail form probably lives behind one of those imports, which ties Finance to modules it otherwise barely uses. Other Finance screens make the same FrmD_PiaoDetail call, for both 销售票 and 采购票.

I point every caller at FrmD_YingSF_PiaoDetail inside the Finance namespace. That form has its own _票类型 and _票ID fields and a PiaoType enum holding 销售票 and 采购票, so callers keep the same field names and the same enum values. Switching to it is one rename per call site, and no caller needs a mapping layer. Once the rename is done I drop the imports here that are no longer needed. I still need to confirm ShowFrame is available on the new form. A test should open both a sales and a purchase ticket and check that the right details load.